The Windows tray client does not behave like a tray app. On start-up its main window pops up instead of staying hidden behind the tray icon. The "Settings" entry in the tray menu does nothing when clicked. Progress updates, notifications and unshield confirmations that come in over gRPC run off the UI thread, so the progress display and notification windows do not work reliably. Choosing Exit and confirming should end the client's UI loop cleanly. The client should start to the tray only, all its menu entries should work, and remote requests should show up correctly.

Right now the form's Shown handler places the window near the bottom-right corner using the primary screen bounds, and then leaves it visible. Application.Run shows the form, so the user sees a window when only the tray icon should appear. I'll call Hide() at the end of that handler, after positioning, so "Show main window" can bring it back later at the same place. The nm_ShowSettings menu item is set up in the designer code but never gets a Click handler. Since btn_Settings_Click already does what the Settings button does, I'll just attach that handler to the item.

SetProgress, SendNotification and UnshieldConfirmation are called from gRPC service threads. SetProgress already has an InvokeRequired check, but it sits after the switch that touches the UI, and its BeginInvoke posts an empty lambda, so the real work still runs on the wrong thread. I'll move the check to the top and make it re-enter the method through BeginInvoke, then return. SendNotification gets the same fire-and-forget marshalling. UnshieldConfirmation has to hand a ShieldResponse back to the caller, so BeginInvoke won't do there. It needs a blocking Invoke with a Func<ShieldResponse> so the RPC waits until the user answers the dialog. That ties up one gRPC thread while the dialog is open, which is acceptable because it's how the confirmation is meant to work.

For Exit I'm switching Application.Exit to Application.ExitThread. ExitThread ends only the message loop of the thread that calls it. That fits here because the mn_Exit_Click handler runs on the UI thread that owns the loop. It also allows Main to run on its own STA thread, for example inside a test host, and still be shut down without taking down everything else. What happens after the loop ends, such as the gRPC server stopping, still needs a look in Program.

The tests should pin down the following. After start-up the tray icon is visible, its menu has "Show main window" and "Exit", and the main window is hidden. Clicking "Show main window" makes the window visible. Answering No at the exit prompt leaves the tray icon up. A SetProgress call over gRPC with an uploading state shows the progress window with the file name and percent, and a completed state hides it. Notifications sent over gRPC end up stacked bottom-right. These tests drive the real Main and reach the UI through Invoke, so they only work once the marshalling is correct.